Printing Crystal reports fails when the client runs on a system that does not treat backslash as a path separator. The report file lookups never find the .rpt files there, even though the CrystalReport folder is present. Report printing should work on any platform the client runs on.

Right now the print handler for crtStockProviderTop10 builds its report path from hard-coded literals like CrystalReport\crtStockProviderTop10.rpt and ..\..\CrystalReport\…, tried in that order through System.IO.File.Exists. If neither exists, reportPath is set to empty. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so both checks fail and the code drops into the empty-path branch. Forward slashes are accepted as separators on Windows too, so swapping the separator in each literal fixes both platforms. I'm keeping the two-step lookup order and the empty-path fallback exactly as they are.

Path.Combine would also work, but every report form repeats this same literal pattern. A plain separator swap keeps them uniform and easy to review. The same edit has to go into each form's report lookup: the employee, account item, sell item, pay mode, position and company reports, plus any others that still use backslashes. A test should place the .rpt file under CrystalReport relative to the working directory, then two levels up, and check that each location is resolved. It should also check that the empty fallback is reached when the file is absent.